The AR/motion view in the mobile app has three related problems. After Stop, the live-mode render timer keeps firing forever. The heading smoothing lands badly when the compass wraps from just under 2π to just above 0. Projected geometry comes out wrong. Live rendering should stop cleanly, heading averaging should handle the seam in both directions, and projection should be a correct column-major perspective.

In live mode, Device.StartTimer runs a callback that calls Render and always returns true. The timer never ends, and after Stop, Render only takes its disabled branch, so the callback keeps waking at MotionFPS for nothing. Stop already sets stopWebTimer, so the callback can return the negation of that flag and the timer will end on its own. I don't add a separate cancellation mechanism. Stopping becomes one tick late at most, which is fine.

In the heading filter, a jump of more than π from the last history entry always subtracts 2π. That is right when the reading wraps from near 0 to near 2π. When it wraps the other way, from near 2π to near 0, it pushes h further away. I shift toward the previous reading instead: subtract 2π when h is larger, add 2π when it is smaller. Whether headings can drift outside [0, 2π) over time still needs a look.

The projection matrix is described as column-major, with indices 11 and 14 holding the depth terms. The code has them swapped: the depth-scale constant sits at 11 and -1 at 14. In column-major order, the -1 that moves -z into w belongs at index 11, and -(2·far·near)/(far−near) belongs at 14. Tests should check that a point on the near plane maps to NDC −1 and one on the far plane maps to +1. They should also check that averaging 0.05 with a history near 2π−0.05 stays near the seam, and that the timer callback returns false once stopped.